The studio window has no way to run the product data creators, which build the icon and clipart sets, the acronyms, scores, colour codes, hygiene plan, newspaper cuttings and illustrations title files, the procedure title files for development and release, the reference lists, the examination template, the training programmes and the case-study search index. Each should get its own menu entry. Clicking it should start that one creator in the background, the same way the window's other creation runs work: with progress, the option to cancel, and a status report under a readable German title.

The window already has at least one region of creation handlers before the point where I am adding. The product data creators (AgeGroupIconsCreator, WeatherClipartsCreator, AcronymsDataCreator, ProcedureTitlesDataFileCreator, QueryDataCreator and the rest) exist as classes. Each takes a DataCreationController and has a Create method that returns a bool. Nothing in the window calls them, so today they cannot be run from the studio at all.

I want one menu item per creator run, and each Click handler goes through RunCreation. That helper takes a title, a worker argument and a function from controller to bool. Judging from the test fixture, it wraps a BackgroundWorker that reports progress and supports cancellation, builds a DataCreationController from the DoWorkEventArgs, calls the function and then shows the status report. I should still confirm its exact behaviour, including how it handles a false return, before relying on it. Keeping every run on that one path means these creators get the same progress, cancel and reporting behaviour as the existing runs, without a second copy of the worker plumbing.

I considered a single shared handler that picks the creator from the menu item's Tag, or a table from item to factory. That would save some lines. But the handlers are one line each, a misspelt Tag would only fail at runtime, and a separate named handler per item keeps the XAML binding obvious and lets each run carry its own title and arguments. I am keeping them separate and grouping them in their own region.

The worker argument is null for all of them. None of these creators reads it, and I say so in a short comment so nobody wonders whether it was forgotten. Two creators need more than the controller. ProcedureTitlesDataFileCreator.Create takes a variant name, so I call it twice, once with "Developement" and once with "Release", under separate titles. The spelling "Developement" has to match whatever that creator expects, probably a folder or configuration key, so I must check that rather than correct it here. QueryDataCreator.Create takes a root path, and I pass PathProvider.Instance.ApplicationRootDirectoryPath, which I should also confirm is the root that creator means. The titles are German and user-facing: "Icons 'Altersgruppen'", "Cliparts 'Wetter'", "Hygieneplan" for the special procedure documents, "Suchindex Fallbeispiele" for the query data, and so on.

Outside this file, the window's XAML needs menu items whose Click attributes name these handlers, probably in a product data submenu. Otherwise the handlers compile but are never reachable. I also need to check that every creator namespace resolves from this file.

For tests, the useful thing to pin down is the creators as the window runs them. That means a DataCreationController on a BackgroundWorker that reports progress and supports cancellation, built from DoWorkEventArgs with a null argument, then Create. The test should go through the controller rather than the UI. A good first case is the template icon families: draw a small PNG per family (Altersgruppe, Applikation, Seitigkeit, Qualifikation) into the suite's Sf-Pictures\Icons\Templates folder, run the four icon creators, and check that each family appears in six sizes in the register. Since these creators rewrite shipped registers and overviews in the suite, the test must restore those files afterwards, or delete them if they did not exist before, so runs stay independent of each other.